When a PDF is saved with encryption, there is no way to say which operations (printing, copying, editing and so on) the document allows. The encryption settings take a key length instead, although the chosen algorithm already fixes the key size. The settings should carry the permission flags the user gives, so that the encrypted PDF records them. The key size should follow from the algorithm alone, so a length that disagrees with it can never be supplied.

EncryptionInfo is a plain holder for the user and owner passwords, an int keyLength and the PdfEncryptionAlgorithmCore value, with GetKeyLength and SetKeyLength accessors and no checks. The security handler I am writing picks revision 2 and a 5-byte key for RC4_40, and revision 3 with a 16-byte key otherwise. A stored key length is therefore redundant and could contradict the algorithm. What the handler needs from the caller is the permission word, and nothing holds it today. So I replace the field rather than add one next to it. Keeping keyLength would leave a value that nothing reads and that can disagree with the algorithm.

The int slot becomes permissions, with GetPermissions and SetPermissions. The constructor's third parameter changes meaning but keeps its type, so every caller that passes a key length still compiles while passing the wrong thing. I need to find each one and pass permission flags. Any use of GetKeyLength or SetKeyLength must move as well, probably including the code that fills NativeSaveOptions from the public options. The holder still stores the value as given. The handler masks it with 0x0F3C and ORs in the reserved high bits, so the clearing and setting of reserved bits happens only there. A test should check that flags given to EncryptionInfo reach the handler unchanged and come out with the reserved bits fixed. It should also check that RC4_40 yields a 40-bit key and the other algorithm a 128-bit key, whatever the caller passes.